Email and SMS notifications are not being sent. The address lookup for an entity returns nothing to its callers, so the email and SMS strings stay empty and every notification branch is skipped. Callers need the looked-up addresses so that alerts reach recipients again.

Each notification method sets an email string and an SMS string to empty. It then awaits Utils.GetEmailSmsAddress with the entity's _TableName, its EntryID and those two strings, and afterwards checks whether they are still empty. The helper is async, and async methods cannot take ref or out parameters, so it cannot fill the caller's strings. As a result the locals stay empty, and checks such as `if (emailTo != "")` never pass. The helper probably now returns the pair as a tuple, or needs to, and the callers throw that result away.

The smallest fix is to deconstruct the awaited result into the existing locals at every call site. That includes the three calls here and the many in other model classes and BusinessLogic. I leave the empty strings as arguments so the signature stays as it is. I still need to check that every caller across the project is updated. A test should pin down that an entity with a stored email ends up with a non-empty address after the call.